The decoder lookup helper can report that something was found in the decoder even when loading or searching the decoder failed and threw. A failed load should always be reported as "not found", so callers do not act on a stale or partial result.

Right now the method returns foundInDecoder after the try/catch/finally. The catch block is empty, so if an exception escapes after foundInDecoder has been set to true, that true is returned even though the decoder work never finished. The comment before the return even says whatever value it held is returned. There is also an early return of foundInDecoder before the AssemblyResolve handler is attached, and the variable then carries that earlier value into the load path.

My fix resets foundInDecoder to false right after that early return, so the load path starts from a known state. I also set it to false in the catch block. I keep the existing shape, with the finally that detaches CurrentDomain_AssemblyResolve and a single return after it, and I don't move the return into the catch, so the handler cleanup stays in one place. The comment changes to say false is returned after a caught exception. A test should make the decoder load throw after a partial match and check that the result is false and that the resolve handler is removed.